The seal-verification code in this file clutters the arguments prepared for OES_Verify with casts that add nothing, such as casting the seal element to Asn1Encodable before encoding it. The oes.dll path is also built in several needless steps. I want this tidied so the code is easier to read and review, with no change in what is passed to OES_Verify or what goes into the seal XML.

Today the seal element certsInfos is cast to Asn1Encodable before GetEncoded and GetDerEncoded are called, both for loading into SESeal and for building certList. Those members are probably reachable on its declared type already, so the casts are noise, and dropping them should not change the bytes. The oesDllPath and oesDllFullName strings are declared empty and assigned a few lines later. I can initialise them where they are declared, keeping the same path under TGUtils.DllPath and the same "\oes.dll" suffix. The same kind of cleanup is going on in the related files: casts on ReadCertificate results and PdfIndirectReference, and an unused local.

The one spot that needs care is signDateTime. For the newer layout the code casts signDate to DerGeneralizedTime and then to Asn1Encodable before GetDerEncoded. The inner cast is not purely cosmetic, because it throws if signDate is some other type. Once it is gone, any encodable value is DER-encoded and passed through. I still need to confirm that signDate is always a GeneralizedTime when isV5 is set, and that nothing relies on that exception. The older branch keeps its DerBitString cast and GetBytes. A test should check, for both the old and new layouts, that certList, docProperty, signMethod and signDateTime match their current bytes exactly, and that the SESeal XML added to signInfo is unchanged.